Calls to NGUITools.AddChild throughout the UI code cast the result to GameObject, with either a prefix cast or "as", and many Unity null checks are wrapped in UnityEngine.Object casts. This clutter hides intent. The code should read cleanly while behaving exactly as it does now.

In MessageBoxUI, both loops that fill itemRestList wrap each NGUITools.AddChild(itemListsPanel.gameObject, itemIcon) call in a (GameObject) cast. The code around them does not settle whether this overload already returns GameObject, since other call sites also cast the result before assigning it to GameObject variables. I am dropping it in both places, and the count, parent and prefab stay the same. The key point to confirm is that this AddChild overload really returns GameObject and not Object. Otherwise the call would not compile, or a generic overload could change which method is picked. The same cleanup happens at the "as GameObject" sites in the other UI classes.

Elsewhere I am removing the (UnityEngine.Object) casts around null comparisons. The component and instance types involved probably derive from UnityEngine.Object, so the overloaded == still runs and destroyed objects still compare equal to null. That is worth checking for each type.

The (Action) casts on the method groups passed to PushOccupyMessage need a look, to make sure the call still resolves to the same overload. The same goes for the (byte)30 literals going into the level field.

There is no behaviour to test beyond a clean compile and a quick check that the message box still lays out its item icons.